Code that compares object definitions calls a relation query with the unclear name `I` and checks its result against enum members whose names say little. This makes the run-space resolver, expression validation and type-matching helpers hard to read and review. The query and its relation values should have clear names throughout, with no change in behaviour.

In the run-space resolver I check two candidates. First I take the associated object run space's definition, cast it to `ObjectDefinition`, and follow the instance path only when `io.I(referencedIntelligentObjectDefinition)` returns `DefinitionRelation.Reachable`. Any other relation falls through. Second I do the same for the context element run space. That branch reads the definition through the property again but passes the pattern-matched local to `FollowInstancePath`, which stays as it is. The logic is fine. The trouble is that `I` says nothing about what it computes, so I am renaming it to `GetInheritanceRelation` and moving the relation values to their new member names, with `Reachable` becoming `Gamma`.

I am not keeping `I` as a forwarding alias. Renaming means every caller has to change, and the compiler flags any I miss. Callers elsewhere need the same update: the property-value check and `AllowedIndexCount` in expressions, and the type-match helper, which also compares against the member that is now `Beta`. A test should pin down that each branch follows the instance path only for the `Gamma` relation. Any other relation, or a null or non-`ObjectDefinition` definition, should still fall through to the next option.